Across the SDK, callers check the results of BoundEntity's Update, UpdateRaw and Create by comparing them with the number 0, and some cast the result to int first. That relies on an assumption that "success is zero", which nothing in the comparison spells out. The check should instead say plainly that the call succeeded, so it reads clearly and stays correct if the result values are ever reordered.

In the merge routines of this class, the kept record is saved with Update(sqlTransactionWrk, descModificaWrk, out theErrorMessage) after the references have moved. A separate path saves a bound entity with boundEntityObj.UpdateRaw(theSqlTransaction, out theErrorMessage). Each call casts the result to int and throws Platform.ErrorMessageException when it is not 0. The comments in the code call any nonzero result a failure. Whether that holds depends entirely on the success member of the enum having the value 0. The cast hides the enum type, and nothing ties the literal to a member name.

I'll compare against BoundEntity.UpdateResult.Success directly and drop the int casts. Keeping a literal with a named constant beside it would still repeat the "zero means success" assumption. Behaviour stays the same as long as Success is the member equal to 0, which I'll check in BoundEntity before relying on it. All other non-Success values still throw with theErrorMessage, so rollback is unchanged. The same rewrite applies to every Update, UpdateRaw and Create caller in the other modules, and Create uses BoundEntity.CreateResult.Success. A test should force a failing update during a merge and assert that the exception is raised and the transaction is not committed, and that a successful update goes through.